Reprinting an overdue slip through a company's Mittu account fails when the customer has no discount percentage set. The slip should be registered again and printed, with the zero percentage sent to Mittu as "00000000", so such customers can still get their boleto.

Today formataJurosMittu splits mora.ToString() on a comma and then reads jurosSplit[1]. A decimal that carries no fractional digits, such as 0 for a customer with no discount percentage, formats without any separator. The split then yields one element, and indexing the second throws. That aborts re-registering the overdue slip at Mittu. The same probably happens for any whole value stored without scale. I could guard the index or test for the comma. Formatting with "F5" is simpler: it always produces exactly five decimals, so the fraction part exists and already has the 5 digits the PadRight expects. It also rounds anything with more than five decimals, which the old code would have let through as extra digits. The comma-culture dependency stays as before, and the comment should say so.

A test should print an overdue slip for a Mittu-enabled company whose customer has no discount. It should check that the request succeeds and that the Mittu stub receives percentualDesconto1 as "00000000".